The tracker that follows a split between a target body and its tools has no way to be built that records which faces and edges each body holds beforehand. Without that snapshot, a split's fragments cannot be told apart as target or tool fragments. It should also work when several tool bodies are used.

The class already holds four sets: originalTargetFaces, originalTargetEdges, originalToolFaces and originalToolEdges. Nothing fills them yet, so its later classification of fragments has nothing to compare against. The base SplitTracker is getting a constructor that takes TrackerOptions. That constructor keeps a fragment map only for the kinds the options ask for, so mine should pass the options through to it.

I am adding one constructor that takes a target body and a collection of tool bodies. It copies the target's Faces and Edges into sets and merges every tool body's faces and edges into the tool sets. A single-tool overload wraps the tool in an array and delegates, so there is one code path. The snapshot must be taken before the operation runs, because fragments replace the original entities afterwards.

An empty tool collection leaves the tool sets empty but still allocated. A test should build the tracker with one tool and with several tools. It should then check that every original face and edge lands in the right set, and that the options still decide which fragment maps exist.